The monster handbook has no test coverage. Its guide dialog (MoGongLv) is also not registered as a prefab, so the guide view cannot open in the test harness. The wanted outcome is one test that checks the handbook's monster list and collection count, an uncollected monster's detail view, the comment barrage, the guide text, and the guide-writing and liking actions.

The test class already drives dialogs by path through Game.Type, Game.Shown and Message, as the recycling test does. The handbook flow has no test yet. Opening the recommended guide instantiates the MoGongLv prefab, and nothing registers that prefab with a component. So I am adding a registration in Scenes that attaches MonGongLve, next to the existing huishou and BianSe registrations. The test then relies on "MoGongLv(Clone)" existing under Window/dialog.

The test opens the game with Open(false) and triggers HandBook.getCurrentMonId. It asserts that both 骷髅兵 and 幽灵 appear and that the count reads 总收集数量:2. Clicking a monItem must show 还未收集该生物 in MonsterProperty, because that monster is uncollected. The barrage should carry both seeded comments. ShowMonRecommend must put 先手撕咬，护甲保命 in currentTxt. The edge case worth pinning is that editGongLv refuses with the food-chain-24 requirement message. doGood should report 点赞成功. I still need to check that the fake server data actually seeds those monsters, comments and guide. The waits give async responses time to land.